The end-to-end test for turning picked orders into an irsaliye (waybill) only exercises the default path. It ticks the "use defaults" checkbox on the selection dialog and then expects an auto-generated document number. Nothing checks that a document number and date typed by the user on that dialog reach the saved header. The test should fill in a custom document number and date, then assert that both are stored in LANRERO_001_FBASLIK. That way a regression in passing them through gets caught.

Right now the dialog handler in the test checks for frmSecim, sets `chkVarsayilan` to checked, and invokes `btnIrsaliye_Click`. The later assertion reads FIS_NO, TUR, CARI_ID, AMBAR_ID1, EK01 and KAYDEDILDI from LANRERO_001_FBASLIK and expects FIS_NO to be "7000001". That value is probably the default numbering that the checkbox path triggers. So the test only proves the fallback works. It never shows that `txtFisNo` and `dateTimePicker1` feed into the saved header, and the TARIH column is not checked at all.

I want the manual path covered. I'll stop ticking the checkbox and instead set `txtFisNo` to "IRS-2025-7" and `dateTimePicker1` to 14 March 2025 before clicking the button. I'll add TARIH to the select and expect exactly those values. The other header fields, the line rows and the lot rows should stay the same, because the header inputs shouldn't touch them. The picked date has no time part, so I'm assuming the saved TARIH is the date at midnight. If the form stores `DateTimePicker.Value` unchanged, that holds. If it saves DateTime.Now's time, the comparison still needs a look. The column also has to come back as a DateTime for the ItemArray comparison to succeed.

I'm keeping the default-number expectation out of this test rather than adding a second scenario here. The default path could get its own test later. The assertion should pin down that the user-entered FIS_NO and TARIH are saved exactly as entered.